On the WUI211 configuration form, clicking OK just closes the form and discards the changes. The save logic never runs. OK should save the configuration to the arrays and the database and then close. The Cancel routine should only close without saving.

The form's handler named cmdCancel_Click carries the clause Handles cmdOk.Click, and all it does is Me.Close(). Meanwhile cmdOk_Click, which saves to the arrays and the database, has no Handles clause, so nothing wires it to the button. The result is that OK behaves like a plain close and the edits are lost. The doc comment on the cancel routine even explains that the Handles clause, not the name, picks the button, which only makes the mix-up more visible.

Renaming the methods would not fix anything, so I'll move the wiring instead. I'll take Handles cmdOk.Click off the close-only routine, put it on cmdOk_Click, and reword the cancel comment to "closes without saving." I also need to check how cmdCancel gets wired: whether some other code attaches cmdCancel_Click, or whether Cancel is left without a handler. Closing still raises FormClosing and FormClosed. A test should pin that OK persists TYPIN-style config values to the database.